The end-to-end test suite for the multi-camera controller, which runs the store against a simulated camera server, covers registration and polling but not several everyday operator actions. There is nothing that proves that setting the iris reaches the camera and comes back through polling, that calling a preset moves the camera, that "all standby" actually puts connected cameras into standby, or that an iris change is ignored while the shooting mode is automatic. These paths are easy to break unnoticed, so integration tests for each of them are wanted.

The existing integration tests build a `Rig` with a MAC address, call `RegisterAndPoll`, dispatch actions into `rig.Store`, and then use `WaitUntil` to wait on the camera info held in `rig.Info` or on the simulated server's state. That gives me what I need to exercise each missing flow through the real dispatch, control and polling path instead of unit-testing reducers alone. Each new test gets its own MAC so the rigs stay independent.

For iris, the camera has to be in manual shooting mode and manual iris mode first. So I dispatch `ShootingModeChangedAction` and `ExposureIrisModeChangedAction` and wait until polling reports both before I dispatch `ExposureIrisChangedAction` with 5.6. Then I wait for `IrisValue` to read 5.6 again from polling. I also assert that the server's `c.1.me.diaphragm` holds "560", which pins down the scaling on the way out as well as the round trip back. For presets, I wait until preset 1 is registered in the polled list, then dispatch `PresetClickedAction` built from that list, with an empty shot-execute map and the speed mode off. I check that a request containing `control?p=1&` is received and that the zoom moves to "7020". That value probably matches what the simulator stores for preset 1; I still need to confirm it. Standby only needs to show that `standby?cmd=standby` reaches the server.

The dependency case is the subtle one. I want to prove that an iris change is dropped while the shooting mode is Auto, but I can't wait for something that never happens. So I assert the mode starts as Auto, dispatch the iris change, and then dispatch an OSD Enter as a sentinel. Once `menu.cgi?cmd=enter` is received, the earlier action has either been sent or been dropped. I can then assert that no request mentions "diaphragm" and that the server value is still "280", which is probably the simulator's default. The sentinel depends on requests being processed in dispatch order, which I believe the control path does, but I should check it.

None of this changes production code. The tests only need the action types, `Exposure`, `Preset`, `PresetShotExecute`, `PresetActive`, `OSDCommand` and the `Rig` helpers `Mac`, `Received` and `Server.Requests`/`Get`. If any of those helpers don't exist yet, they need to be added to the test support code.